The daily challenge progress refresh no longer compiles: its web request passes the failure handler under a parameter name the request handler no longer accepts. It should build again and keep its behaviour. When fetching progress fails, the in-flight marker should clear and another refresh should be tried shortly after.

Today `Refresh` only starts a request when `refreshing` is null and a `LocalUser` exists. It calls `WebRequestHandler.BeginRequest` with the progress URL and `OnGetDailyChallengeProgressSuccesful`, and names the error handler `onError:`. That handler clears `refreshing` and calls `this.DelayedAction(2, Refresh)`. The handler's failure parameter now appears to have a different name. `ChallengeService` passes the same kind of delegate as `failureCallback:`. `GameGlobals` and `LegendPlayersService` pass it positionally, fourth, after a `null`. So the old named argument probably no longer resolves.

I could rename the argument to `failureCallback:`, as `ChallengeService` does. Instead I'll pass `null` for the third parameter and the delegate fourth, to match the positional calls in the new services. I still need to confirm that the third parameter is the optional request param object and that `null` is its default, so nothing changes besides the binding. I also need to check any other callers of `BeginRequest` that still use `onError`. A test should force a failed progress request and check two things: `refreshing` goes back to null, and `Refresh` runs again after the two-unit delay. On success, the failure handler must not fire.